There is no coverage today for a monster player who never picks a monster during selection. A player who has asked to be a monster should still get a monster unit when selection ends, and the selection screen should close instead of staying open over the running game. We want a test that pins this down, because a screen stuck over gameplay, or a monster player left without a unit, is easy to break and hard to notice. The existing test for a monster player who does choose should keep working the same way.

The only test that drives a player into monster selection is TheMonsterPlayersAbilitiesEachActAndEnd. Its opening steps do the setup inline. They create a new player, host with meta login and wait for the Armory screen. They then shorten RoundTime to 3, call SetMonsterOverride on the client's unit selection controller and click Select. Next they wait for the server's UnitSelectionControllerServer.IsSelectingMonster, restore RoundTime to 120 and wait for the "Monsters" title. After that the test clicks a unit button and Select. Nothing covers a player who reaches the monster selection screen and then does nothing.

I want a second test that starts from the same state. Copying about ten lines of fiddly setup into a second test would invite drift, so I'll move them into a private helper, PlayUntilMonsterSelection. The existing test calls it and then carries on exactly as before with its clicks. I'm keeping the helper as an instance method because it uses _server, and I'm keeping the RoundTime juggling inside it. The short round gets us out of the first round quickly. Setting it back to 120 stops the monster round from ending underneath the assertions. The explanatory comment becomes the helper's doc comment.

The new test, AMonsterPlayerWhoDoesNotChooseGetsAMonsterAndItsSelectionCloses, calls the helper and makes no clicks. It waits up to 30 for PlayerControllerClient.Me.Unit to be non-null and IsMonster. That pins down that a default monster is assigned when the player makes no choice. It then runs one more second and asserts that the screen no longer contains "[SharedElements] Armory". That covers the selection UI closing and not lingering after the unit exists.

The extra second matters because the UI may close a frame or two after the unit is assigned. Checking straight away could give a false pass or failure either way. One open point still needs a look: whether "[SharedElements] Armory" is the right marker for the monster selection screen, or whether the "Monsters" title is also worth asserting absent. I'm using the Armory marker because the helper already treats it as the sign that the selection UI is up. If the screen really does stay open today, this test will fail and expose that. The production fix, if one is needed, would belong in the selection controllers, not in this file.